The parameter editor model still relies on its own older names for the effect type enum and the host array data IDs. It also hard-codes the program header magic number instead of using the value the rest of the editor shares. The ring modulator effect is missing from the main effect type enum, so checking for it depends on a separate type. Please move this model onto the shared identifiers and the shared header constant without changing behaviour. Ring-mod step counts, program loading with or without a header, and the polling of levels, voices and waveshapes must all keep working as they do today.

Right now UpdateEffectParamA0StepCount compares prmEffectTypeA.SelectionEnumValueCode against PkFxType.RingMod. When they match it uses the alternate step count for mkEffectParam0, and otherwise it uses 0. The program loader reads the first four words and treats the data as having a header when magic[0] equals the literal 0xA7C00020. In that case it takes the revision from magic[2] and skips the first four words. The polling routine reads the synthesizer common states, the voice notes, the motion knob display levels and the motion waveshape points from the host. It looks each of these up through AxmArrayDataId members.

The problem is that these are parallel names for things the editor now defines in one place. The shared effect type enum lists Flanger, Reverb, TempoDelay and then jumps to Stereo = 17, with no ring mod entry. So I add RingMod = 16 there and point the check at PkEffectType.RingMod. The number matters more than the name here, because it is compared against a raw selection code. I need to confirm that 16 is the value PkFxType.RingMod had, or the step-count switch will silently stop firing. The same concern applies to the array IDs. I switch to DataArrayId.SynthesizerCommonStates, VoiceAssingedNoteNumbers (that spelling is the existing member name), MotionKnobDisplayLevels and MotionWaveshapePoints. Each integer has to match what the host handler expects, since GetArrayDataValues receives only the cast int.

For the header I use DefaultParameterDataProvider.ProgramHeaderMagicNumber rather than keeping a local literal or adding a private constant here. The provider probably writes that header, so reading against its constant keeps writer and reader from drifting apart. I still need to check that its value is 0xA7C00020 and that its type compares cleanly with the uint in magic[0]. Any other references to PkFxType or AxmArrayDataId in the project need a look too. Whether the old types can be dropped depends on whether anything else still uses them.

A test should show three things. Selecting the ring mod code applies the alternate step count to mkEffectParam0, and any other effect selects 0. A program blob that starts with the magic number is parsed with its revision taken from the third word and the header skipped, while a blob without it goes down the other branch. Finally, each DataArrayId used here carries the same integer as the AxmArrayDataId member it replaces.